When a running action sends a selection request, the pending action view answers it with a generic empty response of the request's kind instead of a real selection. The device then gets a reply it cannot use as a choice. A selection request should be answered with a proper selection response. The view offers no way to pick an option, so it should choose the first one.

Today `PendingActionViewModel.Answer` handles two cases. If the request is an `InputRequestT`, it builds an input response from the input view model's value, or from the initial value when there is no input view model. Every other request goes through `ResponseType(_request.Item)` with a bare `ResponseT` as the item. A `SelectionRequestT` falls into that generic branch, so the reply carries no `SelectedOption` and is probably not a valid selection answer. I will add a branch between the two that detects `SelectionRequestT` and returns an `ActionResponseT` of kind `SelectionResponse` whose item is a `SelectionResponseT` with `SelectedOption` set to 0. The view has no control for choosing an option, so answering with the first option is a deliberate default. I will say so in the doc comment rather than add a chooser now.

The test in this file builds a renderer with `RendererTests.NewRenderer(null)`. It serializes a `UidLayoutInformation` that wraps a selection request with prompt "Which?", creates the view model with a callback that records `response.Uid`, and calls `Answer()`. It then deserializes the recorded answer and checks that the element name is `SelectionResponse` and that the item is a `SelectionResponseT` with `SelectedOption` equal to 0.